Voice message cells share a single audio source, and they misbehave when there is more than one voice message or when cells are reused while scrolling. If you drag a voice message's slider while another message's clip is loaded, or before any clip has been played, it seeks and resumes the wrong audio or nothing at all. A cell whose clip has been replaced by another cell's playback still shows a pause icon. A recycled cell can pick up a clip that finished loading for the message it showed before. Each voice message should play, seek and show its own state correctly.

Every AudioBox drives the shared CoreGameController.Instance.message_audiosource. sliderCallback sets timeToPlay to 0.5, clears isPlay, shows the pause sprite, pauses the source and then seeks it. It never checks which clip the source holds. So dragging the slider on a cell that hasn't played yet, or after another cell played, seeks someone else's clip or an empty source. In Update, isPlay only clears through the existing branches. When another cell swaps the clip, this cell keeps its pause icon. The isPlaying check keeps the slider from being pulled, but the button still looks wrong. I plan to clear isPlay and reset to playImage whenever isPlay is set but the source's clip is not this cell's audioClip.

In sliderCallback I'll load this cell's clip into the source, then Play and Pause before seeking. That way the seek and the delayed resume in Update act on the right clip. If audioClip is still null because the load hasn't finished, the callback returns and does nothing. That needs audioClip reset to null when the cell gets new data. Reused cells are the other gap: the LoadAudioClip completion captures data, but it writes into whatever message the cell now shows. I'll store the data currently being loaded and drop any completion whose data no longer matches, the same check ImageBox is getting for its textures.

A test should start a slider drag before the clip is available, restart, then drag again. It should then pin down that the source's time matches the drag and that playback stays paused at first. Playback should resume after the delay, and pause and play should still work afterwards. A swap between two audio cells showing the play icon would be worth covering too.